When every selected measurement carries a parameter value but each value is different (for example A and B across two measurements), the dialog does not mark the parameter as multiple. It joins the values instead of showing "<Multiple>". Any parameter whose measurements hold more than one distinct value should count as multiple, so users are not misled.

When the value list is as long as the measurement list, the code sets IsMultiple only when the distinct tooltip values are fewer than the values and also more than one. That means a value must repeat before differing values count as multiple. A, B across two measurements gives 2 distinct out of 2, so IsMultiple stays false. The UserEnteredItem getter in TrackItParameterViewModel then joins them with "; " rather than showing MULTIPLE, which looks like a single combined value. The "fewer than" comparison is the cause. Whether values repeat has nothing to do with whether they disagree.

The fix is to drop that comparison and test only for more than one distinct value. A, A stays single, while A, B and A, A, B become multiple. The comment needs to be rewritten to match. The else branch for partially provided values is separate and I leave it alone. A test should pin down these three cases through IsMultiple and the displayed UserEnteredItem.